The garage container and the residential and manufactured-home screens no longer build. The garage event handler delegate types they name can no longer be found unqualified, and the old grouping type names these screens use have been replaced. The garage rows should keep wiring their add/remove, changed and type-selection events, and edits should still mark the right room types. Restoring this matters because every garage add, remove or edit goes through this wiring.

The container hooks each GarageItem's GarageAddRemoveClicked and GarageItemChanged events when an item is registered. It unhooks them in DisposeRemovedItem before removing the item from _garageItemArray and Controls. Both places construct GarageAddRemoveClickedEventHandler and GarageItemChangedEventHandler as if they were namespace-level delegates. Those delegate types are probably nested inside GarageItem now, so the unqualified names no longer resolve. I'll qualify them as GarageItem.GarageAddRemoveClickedEventHandler and GarageItem.GarageItemChangedEventHandler. Method group conversion would also compile, but I'd rather keep the explicit form that the sibling screens already use, so the qualification stays consistent everywhere. The subscription and unsubscription must use the same delegate type and target, or removal leaves dangling handlers on dead items.

The same qualification goes into both screens' GarageTypeSelectedIndexChanged and GarageAddRemoveClicked hookups. Their PutRoomTypeEdited calls move from GROUPING_TYPE_* and MH* names to the new GroupingType members. The manufactured-home mapping needs care, for example MHSiteBuiltAddition becomes Living and MHScreenedLanai becomes MiscGrouping. A test should add and remove garage rows and check that the handlers fire exactly once and stop after removal. A second test should edit each section and assert which room types end up marked edited.